The private helper in InstallerHost that runs installer steps is named `Steps`. The name is a plural noun, so calls like `Steps(installers, state, ...)` don't read as an action. It should get a verb name so the install and uninstall flow reads clearly to maintainers. Behaviour must stay exactly the same.

Right now the install/uninstall branch calls a private static method `Steps` with the installer list, the state dictionary and a params array of step names. For uninstall the steps are OnBeforeUninstall, Uninstall and OnAfterUninstall. For install there are two calls: OnBeforeInstall, Install, OnAfterInstall, then OnCommitting, Commit, OnCommitted. The method loops over each installer and each step. Its doc comment explains that the Before/After events are raised here because Mono's Installer base doesn't raise them. The code works; the problem is only that `Steps` names a thing, not an action. I'm renaming it to `RunSteps`, which matches what the doc comment already says it does.

This is a pure rename. The signature, the params usage and the body all stay as they are. The three call sites in the try block need updating, and the catch for TargetInvocationException is untouched. The method is private, so no other file can reference it. I'll still search the project for leftover `Steps(` calls, for example through reflection or string names. No new test is needed. The existing install and uninstall paths should keep passing, and the compiler catches any call site I miss.